Split tunneling's drive listing hands back one entry per drive for each search pattern, each a root joined with a pattern, when callers need just the drive roots. It should return one root folder per fixed drive, with C:\ alone as the fallback.

Right now the method loops over DriveInfo.GetDrives() filtered to DriveType.Fixed and, for each drive, appends Path.Combine(drive.Name, pattern) for every entry in _searchPatterns. So two fixed drives give four entries, and the catch branch does the same for "c:\\". Those entries are meant to be drive names, but the patterns get mixed into them. Whatever consumes the list probably wants plain roots, and it likely applies the patterns itself. That part still needs a look so nothing is applied twice or dropped.

I'll add drive.Name directly and make the fallback a one-element list holding "c:\\", then update the comments to say one entry per drive. _searchPatterns may end up unused here. I need to check its other references before touching it. A test should check that the output count equals the fixed-drive count, and that the exception path returns exactly "c:\\".